The LAN751 configuration form should open from the product chooser and behave like the other product forms, but today it has several problems. The form's file still pulls in third-party skin and collection libraries (CCWin, C5) that it does not need. The packet-time boxes on all three UART sections come pre-filled with parity choices ("None", "Odd", "Even") instead of a time value. The panel holding the pin-reuse settings is too short to show everything it contains. The second resolved-IP field can be typed into, although it only shows a result. All of this should be put right.

The form's layout code imports CCWin, CCWin.SkinControl and C5. I see nothing in these sections that uses them, so they probably only drag in assemblies the form doesn't need. In each of the three UART sections, uartPacketTime, uartPacketTime2 and uartPacketTime3 are Simple-style combo boxes, 38 pixels wide. Each one gets the items "None", "Odd" and "Even". Those are parity values. They were probably copied from a parity box next to them, and they make no sense for a packet time. panel6 sits at (3, 440) and is 315 by 42, which looks too short for its controls. rDoubleAnalyseIp2 is an ordinary editable text box.

My fix is to delete the three unused usings. For the packet-time boxes, I'll drop the parity items and keep the Simple style, so the box acts as a plain numeric entry field. I won't give them a numeric item list, because a time value is free-form and the code-behind probably sets it from what the module reports. I'll raise panel6 to 74 pixels high and leave its width and position alone. The new code-behind folds panel6 through label23_Click by toggling Visible, so a taller panel only matters when it is unfolded. I'll make rDoubleAnalyseIp2 ReadOnly rather than disabled. That keeps its text readable and copyable while stopping edits.

Other pieces go with this. The new partial-class file holds the constructor, the Dispose method, Form1_Load and the fold handlers. Form1_Load sets SelectedIndex on the baud, data, parity and stop combo boxes, but not on the packet-time boxes. I still need to check that nothing else selects an index in a packet-time box, since those boxes will now have no items. The shared thread-safe helpers (LoadButtonEnabled, AddRichTextBoxText and the others) go into the common base. Once the CCWin usings are gone, I need to check that no other part of this form still refers to CCWin types.

A test should open LAN751 through the chooser and check that the form is visible and the chooser is hidden. It should then click the chooseProduct label and wait until the form is hidden and the chooser is visible again. It should close both in a finally block, so a failure doesn't leave windows open.